The clip editing form has several places that change a clip's watermark: picking the watermark kind, choosing a watermark image and picking the watermark font colour. Each one repeats the same steps to store the new watermark on the clip and send it to the player with the clip. This copy-paste makes it easy for a new watermark edit to forget a step. The save should live in one place, and what the user sees should stay exactly the same.

Right now three handlers in VideoEditForm end the same way. The first sets the watermark kind and marks it WATERMARK_FLAG_CHANGE_ALL. The second sets an image from the file dialog and marks it WATERMARK_FLAG_CHANGE_IMAGE. The third sets the font colour from the colour dialog, also with WATERMARK_FLAG_CHANGE_IMAGE. Each then assigns the edited WatermarkInfo back to itm.WaterMarkInfo, sets isWater to True, calls SaveConfigTemp(itm) and sets isWater back to False. The handler reads the info, changes it and assigns it back, so WaterMarkInfo is probably a value type and the assignment is needed. The isWater field is probably what tells SaveConfigTemp to pass the watermark along to the player. Its raise-then-lower pairing is the easy step to get wrong in a fourth copy.

I will pull those four lines into one private helper. It takes the item and the info and sits next to the other save helpers such as SaveConfigTempStr. The other option is changing SaveConfigTemp itself to take a watermark argument. I avoid that because SaveConfigTemp probably has other callers that don't involve watermarks, and that change would spread. Each handler keeps building its own info and choosing its own change flag. Only the store-and-save tail moves into the helper.

The order must stay the same. In the image handler the save still runs inside the Using block. In the colour handler it still runs after End Using, as now. A test should check three things for each of the three handlers: the item ends up holding the new info with the right change flag, SaveConfigTemp runs while isWater is True, and isWater is False again afterwards.